The TransferDirection enum carries two names for each value. TRANSFER_SEND and DIRECTION_SEND mean the same thing, and so do TRANSFER_RECEIVE and DIRECTION_RECEIVE. Its doc comment even says that both spellings are in use. Readers have to stop and check that the names are equal, and a search for one spelling misses the callers that use the other. The enum should have a single name for each direction, and every caller, including the chat template selector, should use it. Nothing should change about which template a chat item gets.

The template selector casts the item to ZapyaUtilities.DmChatTransferItem and compares its Direction with TransferDirection.TRANSFER_SEND and TRANSFER_RECEIVE. It does this in three places: text items where neither match succeeds, text items where one does, and non-text transfers. In the first two branches a send direction returns Template1 or Template3, a receive direction returns Template2 or Template4, and anything else falls back to Template1 or Template3. In the non-text branch a send returns Template5 and a receive returns Template6. Any other direction falls through to whatever comes after the branch, which the comment says is Template1. Those TRANSFER_ names are only aliases of DIRECTION_SEND and DIRECTION_RECEIVE, so behaviour does not depend on which spelling is used.

I'm keeping the DIRECTION_ spelling and dropping the aliases from the enum. It is the primary declaration, and the doc comment already explains DIRECTION_SEND = 1 in those terms. Keeping the TRANSFER_ names would mean redefining the base values, which is more churn for no benefit. Once the aliases are gone, any remaining use of TRANSFER_SEND or TRANSFER_RECEIVE stops compiling. That is useful, because the build will list every caller I still need to convert. I still need to check for anything that persists or parses the enum by name, such as serialized JSON, since the numeric values stay 1 and 2 but the alias names will no longer resolve. In this file the change is a straight rename in six comparisons, and the fallback returns stay as they are.

A test should confirm that each branch still maps send and receive to the same templates as before: Template1/Template2, Template3/Template4 and Template5/Template6. It should also check that an out-of-range direction on a text item still falls back to the sent layout.